The scratch-pad form in NorsaVo.TalviRel is being renamed, along with other OLT-prefixed names in that library. Every screen that opens the scratch pad must follow the new name. Otherwise it stops compiling, and users lose the ability to open the pad, edit amounts and get recalculated totals.

Right now this screen splits the button tag and takes the table name, scratch link field, form field, form name and form tag name from it. It builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" and those five strings, then shows it as a modal dialog. After the dialog closes, the screen is reloaded only when the pad reports that a recalculation is needed. The class is getting a new name in the shared library, so this reference has to move with it. The same goes for every other screen that opens the pad. Context-menu and error-colour names are being renamed in the same pass as well.

I am changing only the type name, in both the declaration and the constructor call. The arguments, the ShowDialog call and the follow-up check on gblnNeedToCallCalculation stay as they are. That works only if the renamed class keeps the same six-string constructor and the same public field, and I still need to confirm both in the library. A type alias or a wrapper class would hide the rename rather than finish it, so I am not using either. A build check should confirm that no frmZentaNexScratchPad reference is left anywhere. A manual test should open the pad from this screen and confirm that closing it without changes does not trigger a reload.